Strokes that do not come from a tablet, such as screen or mouse input, can only be labelled as a Wacom or an unknown tablet today. We need a way to mark a tablet setup as generic. It should still get sensible non-zero area and pressure defaults, with the caller able to supply the real area.

InicializarTableta switches on MarcaTableta. DESCONOCIDA shares the Wacom 530 defaults: height, width and pressure each take the explicit argument when one is given, otherwise ALTO_HM_WACOM530, ANCHO_HM_WACOM530 and PRESION_DEFAULT. Any brand not listed falls through the switch and leaves the earlier values alone. So if I add a GENERICO member to the enum and never handle it here, a generic tableta keeps whatever it had, possibly zeros. That would make RelacionAnchoSobreAlto fall back to dividing by 1 and would give zero pressure.

The simplest fix is to let GENERICO share the DESCONOCIDA case label. The caller passes altoHm and anchoHm for the real drawing area, and missing values still get non-zero defaults. A separate case with its own constants is not needed yet. I also generalise the summary comment so it no longer says "two listed".

Elsewhere, ConvertirValorLongitud only uses the 1000-points-per-cm scale when Marca is WACOM, so GENERICO falls into the screen-PPI branch. That is probably intended for screen strokes. A test should check that GENERICO with no arguments gives non-zero defaults, and that explicit arguments win.